Two recent-files lists placed in the same menu break each other. For example, one list sits after File > Open and another fills a "Recent" submenu. When one list rebuilds, it also deletes the entries the other list generated. Each list should rebuild only its own entries and leave the other list's entries and the user's own items alone.

There is a second problem. A list left at IniUse = ioUseGlobal should save and restore its files through the application's ini control, and a list set to ioUseDefault should do so through its form's ini control. Today the ioUseGlobal case probably finds no application ini control to use, so nothing is kept.

ClearMenu walks the root menu backward and deletes every entry that is a TLMDMRUItem. That type is the only mark of a generated entry. Every generated item, including the separators from AddMenuSep, the "none" placeholders and the clear-list entry, is currently created with a menu item as its owner. So when two lists share a parent menu, nothing tells one list's entries from the other's. In the File/Open plus Recent-submenu arrangement, one list's rebuild probably clears the other list's separator and file entry.

I want each generated item to carry which list made it. The Owner property already exists, so I will create every TLMDMRUItem with the list itself as owner and make ClearMenu also require RootMenu[i].Owner == this. A per-list tag value or a marker field would also work, but Owner needs no new state and comes for free on a component. Because the separator helper now needs the list, AddMenuSep stops being static. That in turn means the static clear-option path calls it as Self.AddMenuSep and passes Self to the constructor. I have to cover every creation site, including both placeholder branches, or stray items will survive a rebuild.

For settings, the application's Ini property currently just returns FIni, which may be null. I will have it make a default TLMDIniCtrl, using the registry under GetDefaultRegPath, the first time it is asked for, unless the program has assigned its own. Creating it eagerly would build a control for programs that never use it. Creating it lazily keeps the setter meaningful. The IniUse switch in the list's read/write code probably needs a look, so that ioUseGlobal goes to the application's control and ioUseDefault finds the form's control when the data is written. In my test the form's ini control is created after the list.

The tests should pin down both behaviours. For the menu, a files list after Open and a folders list in a Recent submenu should give exactly "/b" under Recent and "&Open, -, &1 /a/one.txt, -, Recent" under File. For settings, one list at ioUseGlobal writes a section and another list reads it back, and the section is then erased from the application ini. A list at ioUseDefault, with an ini-file control on its form, should write its entry into that temporary file.